On a new CmsMenuBinding, setting MenuId or MenuIdParent to a value equal to the field's starting value, such as 0, is not recorded. The field stays flagged as null and unchanged, so it is not saved. An explicit first assignment should always count as a change.

Right now the MenuId and MenuIdParent setters mark a change only when the new value differs from the stored one. This entity has no separate Set flags, so a new record that is assigned its default value looks exactly like one that was never touched. _isMenuIdChanged stays false and _isMenuIdNull stays true, and the value the caller meant to write is dropped. The fix is to also accept the assignment while the null flag is still true. That flag already tracks whether the field has ever been given a value, so I don't need to add a new Set flag. Once the field is assigned, it goes back to the existing rule that only a differing value marks a change.

The same pattern exists in the related menu, portal and entity classes, so their setters and the comments describing this behaviour need the same change. Tests should check three things. Assigning 0 to MenuId on a new instance sets Changed and clears the null flag. Assigning the same value a second time does not set Changed again after it has been cleared. A field that is never assigned stays null.